The Atlas view model file and many other view model files pull in namespaces they never use. This causes analyzer warnings and clutters the imports. Remove the stale `using` directives so each file imports only what it references, while keeping the build intact.

In this file the Atlas view model imports `Snap.Core.Data.Contracts.Services`, `Snap.Core.Partitioning` and `Briteza.Markup`. As far as I can tell, nothing in the class uses a type from any of them. They are probably left over from earlier refactors. I want to delete only those three and leave the remaining imports alone, including the `BritezaAtlasAccessHighlightState` alias. Adding global usings or editor-config suppressions would hide the noise instead of fixing it, so I won't do that.

The risk is that an import is supplying an extension method or a type that only resolves through that namespace. So I'll rebuild after each removal and not trust the IDE's greying-out. The same cleanup runs across many other view model files. Some of those need the opposite fix, an added `Snap.Core.Services` or `Snap.Core.Common` import, or a qualifier change such as `PowerUserSettings` no longer being referenced through `EntityModel`. There is no runtime behaviour to test, so a clean build with no new warnings is the check.